This wrapped text editor control has two problems. Its Leave and Validating events pass the event delegate itself as the sender instead of the control, so handlers cannot tell which editor fired them. It also never raises its button-click event when the user clicks in the text box or presses Enter, unlike LineEditEx. Both should behave the way form code expects.

The control forwards focus events from its inner txt_Main. OnLostFocus and OnValidating currently call Leave?.Invoke(Leave, …) and Validating?.Invoke(Validating, …). That hands the delegate to subscribers as the sender. Any handler that casts sender to the control, or compares it against a field, gets the wrong object. The fix is to pass `this`. I'm keeping EventArgs.Empty as the args, so the Validating wrapper still does not pass the CancelEventArgs on to subscribers. That is unchanged, and cancelling from outside still won't work.

BtnClick should also fire in the two cases that LineEditEx, per the comment, handles. Those are a mouse click on txt_Main and the Enter key. I'm wiring txt_Main.Click and txt_Main.KeyPress in the same place the other handlers are hooked up. I'll check for Enter in KeyPress by comparing KeyChar to (char)Keys.Enter, which is carriage return. It could have been done in KeyDown, but KeyPress keeps the check to the one character. Tests should cover four things. The sender for Leave and Validating should be the control. A click on the inner box should raise BtnClick once. Enter should raise it. Other keys should not.